The longest approval time reported for a set of user groups misses approvals made by people who belong to those groups. It only counts approvals tagged with one of the groups. Group members' approvals should count, so the reported approval times for groups reflect who actually approved.

Today GetLongestApprovalTimeForUserGroups keeps an issue's approvals only when ApprovalByUserGroupId is one of the requested ids. It also requires that the approval is not canceled and has an ApprovedOrRejectedDate. It then takes the largest gap in minutes between CreatedDate and that date. An approval assigned to a person, rather than tagged with a group, never matches, so the result ignores what group members did. I will match on the approver instead: keep an approval when a UserGroupMember row links its ApprovalById to one of the requested group ids. This follows the membership table rather than the group tag on the approval. It stays inside the same EF query, so filtering still happens in the database before the in-memory Max.

Using Any over memberships means a person in several requested groups still counts their approval once. An approval with no approver matches no membership and is excluded. The canceled and undecided filters stay as they are. Callers that relied on group-tagged approvals whose approver is not a member will see different results, so they need a look. A test should pin down several cases. A member's approval is counted. A non-member's approval is ignored. Canceled and undecided approvals are skipped. The maximum in minutes is what comes back.